Saving the documentation to a file named with a capitalised extension, such as "sales.PDF", is refused with the "Choose one of the formats offered" warning. It should be saved in the matching format, because the extension's case does not change what format the user wants.

Today Save(fileName) accepts a file only when some entry in ExportDocTypes.GetExportTypes() has an Extension that equals Path.GetExtension(fileName). That comparison is an exact ordinal Equals, so ".PDF" does not match ".pdf" and the warning appears. The fix is to pass StringComparison.OrdinalIgnoreCase to that check. I'm not lowercasing the file name, because the file should keep the name the user typed. Anything later in Save that picks the writer from the extension probably needs the same case-insensitive match, so I still need to check that it doesn't fall through for ".PDF".

The existing test saves sales.odt and then expects sales.txt to be rejected. Between those two cases I'll have it save sales.PDF and assert three things: no message box appears, Save returns true, and the written file starts with "%PDF". The sales.txt rejection and its message text stay unchanged, which shows the check is still applied to unknown extensions.